Several geometry helpers in GeometryExtensions2 have meaningless hex-like names. One of them, called wherever a point is moved along a vector, reads as gibberish at every call site. Analysis code and Revit extension code both build line segments this way. Readers cannot tell what the call does without opening it. The helpers should have descriptive names so the calling code explains itself, and behaviour must not change.

In this analysis method, the segment `ae` starts at the centroid `ad` and ends at `ad` moved by the direction `ac`. That end point comes from `GeometryExtensions2.x8fe147696fbf47f3`. Later, after the polyhedron is rotated about the X axis by 1.5708, the same helper sets `ae.Second` again, this time from the rotated polygon normal. From these uses the helper takes a point and a vector and returns the point offset by the vector, so a name that says "translate" fits. I'm going with `TranslateBy`. It matches how the existing `TransformBy` reads. The rename is purely mechanical: arguments, argument order and return value all stay the same, so only the identifier changes at each call.

The definition is probably in another part of the partial `GeometryExtensions2` class and needs the same rename. So do the other callers: the matching analysis methods, the Revit line-offset code and the grid-extension code. I'm also renaming the sibling helpers `x90fade6fb78eaa0e` to `TransformPointByType` and `xb1a1e8e3cf7c522e` to `OffsetSideways`. The `(dynamic)` dispatch in `TransformPoint` must point at the renamed overloads, or it fails at compile time, since no method with the old name is left. A test only needs to pin that the segment end points are the same as before.